The console command handler does needless work. It builds the joined argument string for every command, even comments-free commands that never use it. When printing a field, it reads the field value twice. I want this tidied so each command does only the work it needs, with no change in behaviour.

Right now the line handler splits the input into words. Before dispatching on `words[0]`, it joins everything after the second word into `rest`. That runs for "screen" and every other case, although as far as I can tell only the "set" branch consumes it. I'll declare `rest` inside the "set" case, next to the field lookup. C# switch sections share one scope, so if any other case still reads `rest`, the compiler will flag it as unassigned. I still need to check that nothing else relies on it. Moving it keeps the same join and the same `Skip(2)`, so what "set" receives is unchanged.

In the field-printing path, `field.GetValue(last)` is called once for the `UnityEngine.Object` type test and again for the `Convert.ToString` fallback. I'll read it once into a local and use that for both. The output format stays identical: the object's `name` for Unity objects, and an invariant-culture string otherwise. Tests should confirm that "set" with multi-word values still works and that printing an object field and a numeric field gives the same text as before.